The block that overrides ncp from the column 5 code of MS7 repeats the same Val(Form1.MS7.Text) check across three separate If lines. That is hard to read and easy to get wrong when codes change. I want it tidied into a single readable branch with identical results.

Right now ncp first gets a value from the ratio in MS7, one of 6000, 10000, 15000 or 20000. Then Col is set to 5 and three independent If statements may override it. Codes 1, 8 and 9 give 20000, codes 2 through 4 inclusive give 15000, and code 15 gives 6000. Any other code keeps the ratio-based value. The sets do not overlap, so at most one If can fire. That means one Select Case on Val(Form1.MS7.Text) behaves exactly the same. It also evaluates Val once and puts each code-to-value mapping on its own line. "Case 2 To 4" keeps the inclusive bounds of the existing ">= 2 And <= 4" test.

A chain of ElseIf would also work, but it still repeats the expression. Select Case is the natural VB form here. The ExcludeFlag override to 10000 and the ncpk_total accumulation after it stay as they are. Fractional codes such as 2.5 still fall into 2 To 4, as they do today. A test should check codes 1, 8, 9, 2, 4, 15, and one unmatched code that keeps the ratio-derived value.